The UI tests that open forms loading on a worker thread each wait with their own copy of a 30-second loop that spins on Application.DoEvents. When the wait runs out, nothing fails there. The test goes on against a half-loaded form and breaks later with a confusing error, or it passes by luck. Some waits also stop at the first sign of data while the form's load thread is still running. I want these waits to fail exactly where the form did not finish, and to continue only once the form has really settled.

Today each test in this file writes its wait inline. It sets an until time 30 seconds ahead and calls Application.DoEvents in a tight loop, with no sleep. The loop runs while the form's title still carries the loading marker "(بارگذاری)" or, in the profit-report test, while the grid's DataSource is still null. When the loop ends, nothing checks why it ended. A timeout and a finished load look the same, so the next line runs either way. For the factor form, that next line is a reflective call to Print, or SetTafsili on the customer box. A load that never finished then shows up as a null reference or a wrong value somewhere downstream, not as a wait that timed out.

The grid case has a second problem. A non-null DataSource only means the first binding happened. The form's load thread may still be running, and it may bind again or touch controls while the test reads the rows or disposes the form. So the condition being waited on is weaker than "the load is done". The same pattern appears across the other test files, sometimes written as a counted loop with Thread.Sleep.

I plan to fold all of this into one shared wait on MenuRow. Until pumps messages until a condition holds or its time runs out, and returns whether the condition held. Every call site wraps it in Assert.True, so a timeout fails at the wait itself. Next to it goes Settled(form), which probably reports whether the form's background work has ended. For the grid I wait on DataSource being set and Settled(frm) together. For the factor form I keep the same title condition, since that is what these tests relied on before. Whether those waits also need Settled still needs a look. I prefer this over adding an Assert after each existing loop, because the loops are duplicated in many places and copies tend to drift, as the mix of 20-second, counted and sleeping variants in other files already shows.

The sites that used to reflect on a thread field by name, such as "thr" or "_thread" in the voucher group driver, can drop those names once Settled exists. That keeps the tests off private field names. The per-dialog deadline there has to become per form rather than one shared deadline. The lambdas capture frm and grid, which is fine because they run synchronously inside the using block. The time limit itself now lives in one place instead of each call site.

What the tests should pin down is the order of events. A form that never leaves its loading state must fail on the wait line, not later. A test that reads the grid must not run until the rows are bound and the load thread has ended. A run where the load succeeds should pass exactly as it does now.